When the document pixel width or height box is left empty (or holds text that is not a number) and the change is applied, the settings code throws instead of rejecting the input. An empty or unparsable size should be treated like a too-small one. It should be refused, and the boxes should be reset to the current values.

When propertyChanged is set, the code runs Convert.ToInt16 on the Text of maskedTextBoxDocumentPixelWidth and maskedTextBoxDocumentPixelHeight. Then it accepts the pair only if both are at least 100. Otherwise it falls through to resetting the boxes from the current values. A masked box can be cleared, and Convert.ToInt16 on an empty string throws. A value past the range of short probably throws too. So the user gets an exception rather than the existing reject-and-reset path. I could wrap the conversions in a try/catch. Folding short.TryParse into the same condition is simpler: any parse failure short-circuits to false and reuses the existing else branch, with no second reset path. The two out variables are declared before the condition. The comment should say that empty boxes are rejected as well.

A test should pin down that an empty width or height does not throw, leaves intTemplateX and intTemplateY unchanged, and resets the boxes. The same should hold for either value at 99. At exactly 100 on both axes the new size is accepted.